The Open and Save file dialogs list a "Java Files" type that actually filters on *.jar. A jar is a compiled archive, not Java source, so Java scripts can't be browsed for. Saving with that type picks the wrong extension too. The Java entry should match .java files in both dialogs, and saving with it should produce a .java file.

Both Open_Click and Save_Click build the same Filter string, and each has the Java entry as "Java Files (*.jar)|*.jar". The bug is only that pattern, so I'll change it to *.java in both strings. I'll keep the entry's position and the other entries as they are, so FilterIndex and the other types don't shift. While I'm in Save_Click, I'll wrap the StreamWriter in a using block so the file is released even if Write throws.

The existing save test only types a full path into the dialog's file-name box, so the filter never comes into play. I'll give the Answer helper an optional file type. When one is given, it finds the dialog's drop-down-list ComboBox and selects the entry found with FindString, then fills the path and clicks the button. The test deletes any stale .java file first. It then saves to a path with no extension, picks "Java Files", and asserts that the text lands in the .java file. That pins down that the dialog adds the extension from the chosen filter. Finding the ComboBox by DropDownStyle assumes it is the first drop-down list in the dialog. That probably holds, but it needs a look.